The generated Inno Setup script breaks when a caption or RTF text contains an apostrophe, because the quote ends the Pascal string literal. The edit control's Multiline flag also emits a ReadOnly assignment in the Inno output, which sets the wrong property. Text containing apostrophes should produce a valid Pascal literal, and Multiline should add nothing to an Inno script, since Inno's edit control has no such setting.

Today the Inno Definition for the label caption formats Value.ToString() straight into '{1}', and the RTF property does the same for RTFText. A value such as "Let's go" therefore closes the literal early and the compiler rejects the script. Pascal escapes a quote inside a literal by doubling it, so I apply Replace("'", "''") to the value before formatting. I double quotes at each call site, the same way the form generator is being changed to escape Title, Subtitle, Text and Items, rather than reworking the formatting. The RTF markup may contain quotes too, and doubling is still correct there. The Multiline property's Inno Definition currently writes "{0}.ReadOnly := True/False". That is the same text ReadOnlyPr writes, so a multiline box silently becomes read-only or writable. Multiline is offered for NSIS only, so the Inno output should return string.Empty. I keep the null check so the method still returns early.

A test should compile an Inno form with a label whose text is "Let's go" and assert that the script contains Label1.Caption := 'Let''s go';. It should check the escaped Text and Items lines in the same way.